The screen-drawing code is cluttered with casts that do nothing, such as wrapping an integer font measurement in an explicit float conversion before passing it to a Vector2. We want these redundant conversions gone, here and elsewhere in the game, so the code reads cleanly without changing what is drawn.

When this screen draws its message and the "Push A to Continue" prompt, it builds originPause and originPressAToContinue as a Vector2 whose Y is (float)(defaultFont.LineSpacing / 2). The cast is applied after the division. The integer division has already happened, and an int converts implicitly to the float parameter, so the cast adds nothing. I'll drop it and pass defaultFont.LineSpacing / 2 directly. I'm making the same kind of cleanup in other places: a double cast into Math.Sqrt, a Screen cast on ElementAt, Convert.ToSingle around a sum and a difference, and double casts inside Math.Round.

I'm deliberately not switching to division by 2f. That would look tidier, but for an odd LineSpacing it gives a half-pixel origin where the code now truncates, which would shift the text. Keeping integer division means the behavior stays exactly the same, including that truncation. Nothing else in the draw call needs to change. A check only needs to confirm that both origins still equal the truncated half of LineSpacing, for example that an odd spacing still rounds down, and that the centered positions are unaffected.